The Game 134 stop slot action provider builds its stop action from the service container it stored at construction. Other providers now hand the action the container supplied when the action is created. Game 134 should do the same, so it keeps building and resolves services consistently.

Right now the provider's factory method creates Game134StopAction with the current response's view reels, win lines and win positions, the regular spin stop delay, the sound model and the two sound flags. It also passes the provider's own _container field. Since the constructor forwards its ServiceContainer to the base class, _container is probably a field inherited from the base or kept alongside it. The other changes probably move container handling so the creating method has a container in scope, and relying on the stored field either no longer compiles or can point at a different container than the caller means.

The fix is narrow. I pass the in-scope container to Game134StopAction instead of _container and leave every other argument as it is. I still need to check that container in that method is the one the caller intends, and that the base constructor signature still takes the container and the two bool flags. A test should create the stop action through the provider with a given container and confirm the action resolves its services from that container.